In the DNA packing scene, opening the matrix or interspace panel shows its 3D pointer arrows. These arrows disappear only when that panel's own close button is pressed. If the user clicks another part in the scene, the panel switches, but the old arrows stay on screen and point at something that is no longer described. Arrows should be hidden whenever their panel stops being shown because a scene click opens a different part. This keeps the visuals matching the text, and the behaviour should be the same as in the other organelle scenes.

Today the click handler in Update raycasts, logs the hit name, and walks a long chain of name-matched branches. Each branch sets one doWindow flag true and clears the others. When it clears doWindowf1 or doWindowf12, nothing touches the renderers of objects tagged "arrowmatrix" or "arrowinterspace". The only code that hides them is in the close button of each panel's window function. The window function itself enables them every time it draws. So once a panel goes away through a scene click, its arrows keep whatever visible state they last had.

I don't want to add arrow-hiding to every branch, because there are many of them and new ones would drift. Instead I record whether doWindowf1 and doWindowf12 were true before the branch chain runs. After the chain, I hide the matching tagged renderers only when a flag went from true to false. That fixes the handler in one place, and it leaves the arrows alone when the click re-selects the same part or hits nothing relevant. The lookup goes through FindGameObjectsWithTag at that moment, like the close button does, so arrows tagged after opening are covered too. Every tagged object still needs a Renderer, or setting enabled on the missing component throws. The comments near the close button and the interspace window say the close button is the only way to hide the arrows, so I need to reword them.

The other scene managers probably need the same transition check. Some also have a "more..." button that clears the flag without hiding the arrows, which is worth a look. A test should open the matrix panel, click a different part, and assert every "arrowmatrix" renderer is disabled. It should do the same for interspace. It should also check that clicking the matrix part again leaves its arrows visible.